Several private helpers in the partial BM_cGameController class carry an unclear "FnCombine" suffix. Examples are BM_ItemShowEfDestoryFnCombine, BM_Tuto3FnCombine and Setting_SaveDuckFnCombine. This makes the tutorial and item code harder to read. Give them plain names, keep behaviour exactly the same, and keep every call site compiling.

BM_cGameController is split across several partial files. BM_ItemShowEfDestoryFnCombine resets m_iItemState and m_iItemIndex to 0. It is called from the tutorial coroutine after BM_coTutorialAction, and from the item-cancel branches that check iIndex and m_iItemIndex. BM_Tuto3FnCombine clears and restarts the milk spreading. Several tutorial progress-count steps call it. The "FnCombine" suffix is unclear and adds nothing, so I want the plain names BM_ItemShowEfDestory, BM_Tuto3 and Setting_SaveDuck. I'm keeping the existing "Destory" spelling rather than correcting it. That keeps the change a pure suffix removal.

This is a straight rename across the partial files, with no change in behaviour. Every declaration and call site has to move together, or the build breaks. That includes this coroutine call, the two item-cancel calls and the milk comment that mentions BM_Tuto3. Setting_SaveDuck is declared elsewhere, and that declaration still needs checking. I also need to check that none of the plain names already exists in another partial file, because that would cause a duplicate-member clash. A compile, plus a replay of the tutorial and item-cancel paths, should show the same behaviour as before.